In Stg7's bookshelf pickup handler, the local variable that holds each book's shelf index is just called `j`. The rest of the codebase uses type-prefixed names like `i`, `f`, `str`, `go` and `twp`. It should be renamed to follow that convention so it reads consistently with the surrounding code. Behaviour must stay exactly the same.

This handler in Stg7 finds the tapped book's GameObject. It then switches on strArrArgs[0] for "item17", "item15" and "item18". For each book it destroys the object, calls ctrlGetItem, and looks up the book's position in hondanaListItem with IndexOf. It sets that slot to "0" and clears the matching bHondanaKakunou flag. The index lives in a local named `j`. That name does not follow the type-prefix convention the project otherwise uses, and other classes are being brought in line with it in the same pass: strGeted, goCamera, twpObj and fJikanSeigenTime. I am renaming it to iTemp. The name is short, since the variable is only a scratch index, and it carries the int prefix.

The rename covers the declaration, the three IndexOf assignments, the three indexer uses and the reset to 0 after the switch. The existing comment stays as it is. It notes that IndexOf returns -1 when the book is not on the shelf, and that writing to index -1 would throw. That behaviour is untouched here, and fixing it is out of scope for a pure rename. The trailing reset to 0 is pointless on a local, but I keep it so nothing changes. No test should see any difference. Picking up each of the three books should still clear its shelf slot and its flag, so chkHondanaComp cannot complete until all three are placed again.